The validate and cancel buttons on this StockIdeal form still use the old MelnoBex button template values, OkDefault and CancelDefault. The template library now uses a single naming for OK and Cancel, and other forms are being moved to it. This form should use the same names so it builds against the current library and its buttons look like everyone else's.

In the designer code, vButtonValider and vButtonAnnuler set their ButtonTemplate to VButtonTemplateType.OkDefault and VButtonTemplateType.CancelDefault. Elsewhere the same cleanup replaces older names (Ok, Validation, Default, Annuler, Supprimer) with OK, Cancel and Delete, and a new form already uses OK and Cancel. So the enum is probably settling on those short names, and the old "…Default" members will likely stop resolving. I map OkDefault to OK and CancelDefault to Cancel. Each button's DialogResult stays as it is (OK and Cancel), so the dialog's return behaviour does not depend on the template.

Keeping the old members as aliases would hide the drift instead of fixing it, so I edit the assignments directly. I should still check whether the "Default" variants also made the button the form's accept or cancel button. If they did, AcceptButton and CancelButton on this form may need setting explicitly. That needs a look in the template code. A check should show the form compiles and that Enter and Escape still close it with the expected result.